The character-model code for the UI no longer compiles against the current shared enum definitions. Gender has no NONE member any more; "no gender" is now called UNKNOWN. The device tier used for the high-spec check is now reached through the M2 namespace, and its high member is spelled High rather than HIGH. We need this class building again with its behaviour unchanged. Genderless characters should still take the character-table path, and no shared gender model should be created for them. Bloom and the temporary quality boost should still be enabled only on high-tier devices.

Right now UICharacterModel compares against Gender.NONE in several places. Four character-setup paths use it: the class-data path, the two NPC-table paths and the NPC-class path. When the gender is NONE, each calls SetUICharacterByCharacterData with the character table and otherwise uses the shared gender model. The gender-based creation method returns early on NONE, so it never builds a genderless model. OnOptionChanged checks M2SystemInfo.DeviceTier against SytaVia.DeviceTier.HIGH before calling EnableBloom and the timed quality raise.

The shared enums have been renamed, and those references no longer resolve. Other files are moving the same way: M2ObjectHelper now returns SytaVia.Gender.UNKNOWN for an unrecognised gender string, and the serializers skip Gender.UNKNOWN as the default value. UNKNOWN is therefore the direct replacement for NONE, and I only need to substitute the name in each comparison. I'm not adding another "is genderless" helper, because every other file that is changing keeps the inline comparison.

For DeviceTier, I'll add using M2 and compare against DeviceTier.High. SytaVia is still imported here, so an unqualified DeviceTier could be ambiguous if SytaVia still defines one. I need to confirm that this resolves to the M2 type. The condition stays at greater-or-equal High, so whatever tiers sit above High still get bloom.

One risk is the ToEnumFast<Gender> parse of charTable.GENDER. It depends on the string names, so table rows that literally say "NONE" would probably no longer parse to UNKNOWN. The table data, or the way ToEnumFast handles unrecognised names, still needs a look. A test should check three things. A character with no gender takes the character-table path in every setup method. Gender-based creation produces nothing for UNKNOWN. Bloom toggles only when the tier is High or above.